Pressing enter in the input field throws when nothing is subscribed to the completion event. In password mode, submitting with enter also seems to overwrite the stored value with what the text target displays, probably the mask. Enter should commit the real typed value and work with no listeners.

When enter or return arrives, the character loop calls SendComplete with m_InputTarget.text and then hides the field. SendComplete passes that text to UpdateValue and then invokes InputComplete directly. Two things go wrong. First, if no one has subscribed, InputComplete is null and the invocation throws, so Hide is never reached. Second, the display target is probably showing the masked form in password mode. If so, feeding it back through UpdateValue replaces m_Value with asterisks, so the real input is lost on submit.

I'll pass m_Value into SendComplete from the enter branch, since it already holds the typed value. I'll also wrap the event call in a null check rather than seeding the event with an empty delegate, which keeps the fix local to this method. Listeners still receive ApplyPassword(m_Value), as the comment describes. Tests should cover three things: enter with no subscribers hides the field without throwing; in password mode, m_Value after enter is the typed text; and the listener still gets the masked form.